On the map's tutorial, after the player returns from the first level and taps the next island, the text says "Tap Play to start the level." but no arrow appears to point at Play. Also, with sound effects switched off, the map's sounds still play. The second tutorial arrow should appear at that step, and the map should respect the sound setting like the title screen.

Today `flecheTuto2` is built like the other tutorial arrows: a GUI object with `arrowAnimation` that starts inactive. The game code, as I read it, only moves this second arrow into place and never activates it, so it stays hidden for the whole step. I can't change the game script, so the scene has to match how that script uses the object. I'll make `flecheTuto2` a plain GUI object that is active but placed at (0, -1), off screen, and put the bobbing arrow inside it as an active child. When the code moves the parent on screen, the arrow comes with it. `TutorialArrow` gains an optional parent so this child can be built the same way as the others. It also gives every tutorial arrow a texture named "arrow", because `Host.Look` only reports pictures that have a texture and lists a child picture on its parent's line.

A test should check that `Look` does not mention `flecheTuto2` on the map before the island tap, while the parent is still off screen. After tapping lvl2 it should show "flecheTuto2: [arrow]". Separately, I'll add `sfxVolume` to the map camera, as the intro gets. With sfx off, the camera's `AudioSource` volume on the map should then be 0.